Two problems with XML meta documents. When a document is saved, its first doc file is written twice: once in the old single-file elements and again in the docfile list. Old documents that use only those single-file elements must still load. Separately, IsValidFile never reports through its multipleDocuments argument whether the stream holds a multi-document file, so callers cannot tell which kind they have.

Today IsValidFile takes multipleDocuments by ref but never assigns it, so the caller sees whatever it passed in. I want to reset it to false at the start. I set it to true only when the first lookup fails and the fallback SelectSingleNode(singleElement) finds a node. I should check what each XPath targets. The container root is probably "documents", so the fallback branch is probably the multi-document case. That naming is confusing and worth confirming. In the DocFiles-reading loop, the filename local built from basePath is unused, so I drop it.

For saving, the legacy AltFile and DocFile properties only forward to DocFiles[0]. They stay so that old altfilename/docfilename documents still deserialize. Adding ShouldSerializeAltFile and ShouldSerializeDocFile returning false keeps the setters working for reading, and stops the properties being written. XmlSerializer and Newtonsoft both honour that pattern, so JSON output is covered as well; [XmlIgnore] would have broken reading. Tests should pin a save-and-load round trip with exactly one doc file. A legacy file carrying only the old elements must yield a single doc file with both names set. IsValidFile should get a case for each kind of document.